When a tag is read, the tag info shows the manufacturer correctly, for example "Impinj", but the tag type always comes out as "Unknown type (0x…)", even for very common chips such as Impinj Monza 4D. The model number is in the TID, so the tool should be able to name well-known chips from Impinj, Alien and NXP, using the model numbers in the manufacturers' public data sheets. This should work whether or not the TID has the XTID flag set. Chips that are not recognised should still show the unknown-type text with their hex value.

Today the static TagIdentifications list is built by Build from a dictionary of mask designer IDs and names. For each manufacturer it creates two TagIdentificationClass entries, one for the plain ID and one with the XTID bit 0x800 set. Both are made from only the ID and the name. The class exposes a TagTypes list of TagIdentificationEntryClass, but Build never gives it any data. So the model-number lookup has nothing to match against, and the tag info falls back to the unknown-type text, which the existing test shows as "UnknownType (0x100)" for an Impinj tag.

The fix is to keep a private static table from mask designer ID to its list of known models and pass the right list into the constructor when Build creates each entry. I put the model table next to the manufacturer data rather than hard-coding models in the view model, because TagIdentificationClass already has a TagTypes slot, and that looks like the intended place. A separate dictionary keyed by the plain mask designer ID beats nesting models inside the manufacturer dictionary. The manufacturer dictionary stays a simple ID-to-name map, and only the three manufacturers with data get entries. Impinj is 0x001 with the Monza 4 variants, Monza 5, R6, R6-P, M750 and M730. Alien is 0x003 with Higgs-2, 3 and 4. NXP is 0x006 with the UCODE G2X, G2i, 7, 8 and 9 parts.

The XTID variant must share the same model list, so I look the list up with the unmasked m.Key and hand it to both entries. Manufacturers without data make TryGetValue leave tagTypes as null. I still need to check that the TagIdentificationClass constructor accepts a null list, probably by keeping TagTypes null or turning it into an empty list, and that the lookup code copes with that. Ordering also matters: _tagTypes is a static field that Build reads while the TagIdentifications property initializer runs. Static initializers run in textual order, so the table must be declared above TagIdentifications or it will still be null when Build runs.

The existing test must change: a TID with Impinj and model 0x100 should now report "Monza 4D" instead of the unknown-type string. The test should also keep checking that an unknown manufacturer such as 0xFFF still gives the unknown-manufacturer text with its hex value. It would help to add a case with the XTID bit set, and one where the manufacturer is known but the model is not listed, to check that the unknown-type fallback still works.